The TimelineBand control accepts any integer for TimelineCount, including values below 2 such as zero or negative numbers. These make no sense for a timeline of display units and can break its layout. Values below 2 should be rejected at the property level so the control never enters that state.

TimelineCount is registered as an int dependency property with a default of 10. It binds two-way by default and calls TimelineCountChanged when the value changes. Nothing stops a caller or a binding from setting it to 0, 1 or a negative number. Those values then reach the changed callback and probably whatever builds the timeline units from the count. A count under 2 gives no usable band, and it could also make spacing or division logic misbehave.

I could clamp inside TimelineCountChanged or add a coerce callback. Clamping would quietly hide a bad value, though. A ValidateValueCallback passed to DependencyProperty.Register rejects the value before it is stored, throwing ArgumentException for a direct set, and WPF applies it everywhere the property is set. So I'll add a static IsValidTimelineCount that returns true only when the int is at least 2. The default of 10 passes, which matters because WPF also validates the default at registration. A test should check that 2 and higher are accepted and that 1, 0 and negative values are refused.